When the portal starts against a database older than this build, it upgrades the database schema and immediately records this build's version as the stored product version. The application-level upgrade (settings, system upgraders, installed contents, resources) never runs on that path. As a result, stored contents and settings stay in their old form while the database claims to be current, so nothing triggers their upgrade later. The start should run the application upgrade after the schema upgrade and record the new version only once both succeed. A failed application upgrade should stop the start.

Today the initializer's run method checks whether an upgrade is needed. If so, it sets the status to PersistenceUpgrading, logs the two versions, calls _persistenceUpgrader.Upgrade() and then writes the build version through _systemSettings.ChangeSettings right away. Afterwards it sets PersistenceUpgraded and then Complete. The application upgrade behind IApplicationUpgrader has no part in this start. So a schema-only upgrade stamps the database as current, and the contents, settings and resources upgrades are skipped for good.

I'll move the version write out of the schema block. It goes after a new application-upgrade step, which runs only when `upgrade` is true and after the status has moved to PersistenceUpgraded. There are two reasons for that order. First, the start page can then show the application upgrade's progress once the schema is done. Second, the application upgrade logs the stored versions when it begins and probably reads the stored database version, for example to drive the contents upgrade from it, so the old value must still be in place when it runs. The version is written only after the application upgrade has finished.

I won't resolve IApplicationUpgrader directly into the initializer. Instead I'll run TimedApplicationUpgrader through Pelvazo's IForegroundRunner. The upgraders are registered per dependency, and they probably need their own lifetime scope over the database connector. The runner gives them a scope and a task to wait on, and the timed wrapper adds logging and timing.

The runner hands back an InitializationInfo through an Action callback, not a return value. So I'll capture that result in a local and Wait() on the task. I'll treat a missing result as a failure, because the runner may only log a start failure and never call back. A result carrying an Exception is also a failure. Either case throws an InvalidOperationException, which the existing catch block handles like any other start failure, and the stored version is not advanced. That means the next attempt tries the upgrade again.

This needs a few changes elsewhere. IForegroundRunner becomes a constructor dependency. TimedApplicationUpgrader has to be registered in StartupModule, or the runner can't resolve it. The existing initializer tests construct ApplicationInitializer directly, so they need a mocked runner that calls back with InitializationInfo.NoUpgradeRequired() and returns a completed task. The class summary also needs updating to describe the two-phase upgrade.

Tests should pin down the full container path. With a stored version older than the build, the schema upgrader, the contents upgrader and the resources upgraders should each run exactly once. The stored version should equal the build's only after they finish, and the status should end at Complete. A failure in the application upgrade should leave the old version stored and the status not Complete. With no upgrade needed, the runner should not be called at all.